The character and badge screens, and the run setup, cannot get what they need from the shared data helpers. They can read a character's level and a badge's name, but nothing tells them:

- whether a character is unlocked or at its top level;
- what its unlock or next level costs in red star rings;
- when it is offered;
- which abilities it has or will gain at each level, with the text and value of each.

Badges and run items have no ability data at all. There is also no single way to total the abilities that the current character, the chao and the chosen items bring to a run. Those screens and run bonuses need all of this.

Today the helper class has only a thin layer over characters. GetOwnCharacterLevelByIndex searches the player's character states by the index of the id and returns the level, or 0. Badges get a name and nothing else. The chao helpers check validity by day and background time. The server state for a character now carries a possession status, a badge id and level, and a cost, and ServerPlayerState gains CharacterState, which returns an empty state rather than null. CharacterManager.CurrentCharacter also becomes a Characters.Type. The screens that show unlock prices, level-up prices and ability progressions need these fields turned into answers, and the run needs its abilities summed. Right now that logic would end up spread across UI classes.

For the status and cost queries, I go through CharacterState instead of repeating the Find pattern of the level lookup. A character missing from the list then comes back as a state whose Status is the enum's zero value, Locked, with a Cost of 0. The cost split is driven by status. While a character is locked, Cost is the unlock price, and the level-up price reads 0. Once it is owned, Cost is the next level's price, and the unlock price reads 0. For the top level, I first check that a level-1 row exists and only then ask the level table for its maximum. A character without rows then reports 0 and is never treated as maxed.

Ability values live in one ability-level row with one column per owner:

- type 14 ids (badges) read the badge column;
- type 30 ids read the column of their character by index, with an index past the seven columns giving 0;
- everything else reads the item column.

A chao reads instead the column for its grade, from minimum for grade 1 up to maximum for grade 5. It relies on grades in the data being 1 to 5. A badge has one ability, from its item row. Its level comes from any character state that holds that badge at a level above 0, otherwise from the row's own ability level. The explanation text formats the ability's string with that value and stays empty when the level has no row. The variant with an open flag lists the abilities of the top level. It marks one open only if the given level has that ability at a level above 0, and in that case uses that level's value.

To find where a character gains something, I compare each level with the one below. The gain is the first ability whose level rises above what the lower row held for the same id, with EqualsAbility as a quick skip. The search for the next gain scans upward from the level above the given one to the top and reports not open. The search for the last gain scans downward from the given level while the level is above 1 and reports open. Each falls back to the top level or to level 1 respectively.

The run summary takes flags for its three sources. The character uses at least level 1, so an unowned current character still contributes its base row. A chao without a player state is skipped, and item ids absent from the item table add nothing. CurrentCharacter has to be cast to int now, and Math needs System. I still need to confirm that the database accessors I call, the level-table maximum and EqualsAbility, exist with these signatures.

Tests should pin down the following:

- the locked versus owned cost split, including an unlisted character;
- a max level of 0 without rows;
- the badge level fallback;
- the next and last gain at the edges of the level range;
- that the run summary adds the same ability from two sources together.